The player-count setters, including InitialPlayersCount, cast the adjusted count to long before handing it to BitHelper.SetBits. Those casts clutter the code and probably no longer match the helper's updated overloads. The setters should call the helper directly, with the same stored bits.

Today each setter treats the value 10 specially by setting a single flag bit (34 for one property, 35 for InitialPlayersCount). Any other value has 2 subtracted and is written into a 3-bit field of BitData, at offset 22 or 25, through BitHelper.SetBits with an explicit (long) cast. value - 2 is already an int. If SetBits takes a long, the int widens implicitly and the cast is noise. If the helper's parameter type is changing alongside this, probably to int or to an overload set, the cast could pick the wrong overload or fail to compile. Either way, dropping it and passing value - 2 directly is the cleanest fix. I still need to check the helper's current signature to confirm which overload now binds.

The arithmetic and the bit positions stay the same, so the stored layout should be unchanged. Other SetBits callers in the project probably need the same treatment and still need a look. A test should round-trip every count through each setter and its getter. It should also compare the raw BitData before and after the change, including the value-10 path.